The pathfinder in MapGeneration.Logic sometimes picks the wrong open node. It only moves to a node with a lower f score if that node also has a strictly lower heuristic. Nodes with a better f score get passed over, so paths can come out suboptimal. Selection should always prefer the lowest f score and use the heuristic only to break ties.

The loop that picks the next node from the open set switches the current candidate `cost` to `nodeCost` only when two things both hold. The candidate's f (costToStart plus costToEnd) must be at least the other node's f, and its costToEnd must be strictly greater. A node with a lower f but an equal or higher heuristic is therefore never chosen. That breaks the A* ordering and can make the search return a longer path. The comment also says "no higher", which is the wrong condition.

I'm rewriting the condition as "strictly lower f, or equal f with strictly lower h". This is the standard lexicographic comparison and keeps h as the tiebreaker only. With equal f and equal h, the first node found stays selected, so that behaviour is unchanged. A test should use a grid where the node with the lowest f has a larger heuristic than a competing node, and assert that the returned path has the optimal length. A second test should cover the tie case.